The integration tests for the Bluetooth base service leave three behaviours unchecked. The raw advertising payload of a scan result is never inspected. Changing the backend configuration at runtime is not exercised: a good configuration should reconnect, and a bad one should be rejected while the service stays usable. The per-function call statistics in the status are never checked either. Regressions in any of these would go unnoticed by clients that depend on them. I want tests that pin these behaviours down, with no change to production code.

The existing tests start a scan and collect devices through `WaitForDevices`. They check MAC address, local name, RSSI and manufacturer data, and they check status fields such as the user-specific name and the service name. None of them looks at `Payload`, at `SetConfiguration`, or at `StatisticsSummary.StatsFunctionCall`. A change that truncates the payload, breaks reconnection, or renames a statistics counter would therefore pass the suite.

For the scan, I extend the first scan test rather than adding another one. The device "AA:BB:CC:00:00:01" is already among the three results, so I assert that its payload starts with a known hex prefix. I use `StartsWith` instead of equality so that trailing bytes the backend may append do not make the test brittle.

For configuration, the `ElbeTecClient` wrapper probably does not expose `SetConfiguration`. I build a raw `ElbeTecPublicServiceClient` on a gRPC channel, connect with the admin login to get a session id, and reuse that base request. The test makes two calls. The first points at the working backend port and must return `ERR_OK`, which shows that reconnecting works. The second points at a port where nothing listens and must return `ERR_INVALID_HOST_ADDRESS`. The important edge case is the state after that failure. If the service kept the broken setting, every later test would fail. So the test finishes by asserting that `Connected(new BluetoothBasePool())` still returns a client, which pins the rollback to the last good configuration. This test depends on the ports used by the test fixture, so I probably need to check those ports against the fixture setup.

For statistics, I assert with a regex on `StatsFunctionCall` in the existing status test. The counters must appear in order as `ScanStart`, `ScanStop`, `GetResults` and `SendCommand`, each followed by a colon, digits and a semicolon, and the pattern is anchored at the start. I leave the end unanchored, because other counters may follow, and I do not fix the counts, because earlier tests affect them. No other files need to change.